Timed talk prompts that have no pivot point attached crash with a null reference when they time out or when a choice is picked. The achievement bookkeeping assumes every timed prompt has a pivot point. Prompts without an anchor should behave like any other prompt: they resolve normally, count as not belonging to the player, and do not throw.

The timeout path in TalkSelection calls SelectElse and then checks whether the prompt was timed (_totalTime > 0) and belonged to the player before recording a no-choice. Each of the three selection handlers ends with the same check before calling AchievementRecords.main.OnTookChoice. In every case the player test is pivotPoint.GetComponentInParent<PlayerCharacter>(). That call has no guard, so a timed prompt with no pivot point, or one whose pivot was destroyed, throws at the end of the selection path. Because the throw happens after the selection logic runs, the choice itself probably goes through, but the rest of that frame's work is lost and the log fills with errors.

I'm adding a pivotPoint != null check in front of the GetComponentInParent call in all four places. The && short-circuit means a missing pivot just makes the prompt count as not the player's, which matches the meaning of the existing comment. Using Unity's overloaded != also covers a destroyed Transform. I considered skipping the recording whenever pivotPoint is null, but the inline guard keeps each condition on one line and keeps the four sites identical. Other places that dereference pivotPoint still need a look. A test should run a timed prompt with a null pivot through the timeout and through each choice. It should check that nothing throws and that neither achievement callback fires. A player-anchored prompt should still record both.